In the instrument chart view model, several local variables have names that say nothing or mislead. The current-rate balloon in the tick setter is called `r`. The frame objects being moved are called `temp`. In `CheckRateBaloon`, the balloon is called `ask` even though the method handles any `RateType`. These names make the code harder to read and suggest behaviour it doesn't have. Rename them to describe what they hold, without changing behaviour.

This is a readability pass over three spots. When a new tick arrives, the setter looks up the `RateBalloon` whose `RateType` is `Current` and pushes the tick's price for `SelectedPriceType` into it. That local is called `r`. In the frame-move code, `byFrames` is materialised into an array named `temp`, which feeds both `moveVisitor.AffectedParts` and the `Visit` call. In `CheckRateBaloon(RateType type)`, the local is `ask`, though it can hold a balloon of any rate type passed in, so the name implies an ask-only path that doesn't exist. I'm renaming them to `currentRateBalloon`, `frameObjects` and `balloon`.

I'm keeping this to local renames only. The method name `CheckRateBaloon` is misspelled, but I'm leaving it alone because renaming it would touch every caller, which belongs in a separate change. The logic stays exactly as it is. The null check on both the balloon and `_tick` stays. `Frames.First` still throws when there is no Bars frame, as the existing comment says. The array is still built once and reused for the affected parts and the visit. No new tests are needed; the existing chart tests, if there are any, should keep passing unchanged, and a compile is the main check that every use of each local was renamed consistently.